The debugger already has a test showing that a script stopped at `_LuaDebugger()` exposes its locals (price and code) and can then run on to the end. Nothing checks that the studio itself shows those locals to the user. A user who opens a strategy's Lua file and presses the editor's run button should see the locals pane fill with each local's name, value and type when the script stops. Pressing run again should carry the script to completion. I want a test that drives the real main window this way, so that a break in the wiring between the stop and the pane is caught.

The existing test works against the Lua interpreter and the debugger directly. It confirms that the stop lines are 2 and 4, that the locals are price=10.5 and code="IF1906", and that the result comes out as 21.0. It never touches MainForm, the LuaEditorControl or the locals pane, so a regression in how a stop reaches the UI would pass unnoticed. The new test follows the user's path instead. It writes a small script to a temp file, creates and shows a MainForm, opens the file with OpenNewLuaFile (as the navigator does), and calls the editor's run_Click.

The run is asynchronous and the UI is updated through the message loop. That means I can't assert right after clicking. I need a small WaitFor helper that pumps Application.DoEvents and sleeps, with a 30-second limit so a hang fails the test instead of blocking it. The first wait is for the pane's first row (本地变量) to have two children. I then read each child's text plus its value and type sub-items, expecting "price=10.5:number" and "code=IF1906:string". Pressing run a second time should resume, and the second wait is for TheLua["result"] to become non-null, with the final assert expecting 21.0.

One snag: as far as I can tell, nothing in MainForm creates controlsTab, and a debug run probably fails in PrepareBottomControl without it. I'll have the test fill it in with a fresh Crownwood TabControl when it is null, and note in a comment that this line should go once the form creates it itself. Fixing MainForm is its owner's call and outside this test. I'm also assuming the test can reach controlsTab, myLuaDebugLocalVars.tlvLocalVars, run_Click and TheLua, which still needs confirming.

The test needs new usings for System, System.Diagnostics, System.IO, System.Windows.Forms and the studio's CustomControls and MainForms namespaces. The temp file is deleted after the form is disposed.